Callers of Functions.FillCombo pass its arguments in conflicting orders. Some put the query first, some pass a table name, some swap the value and display columns, and the stock combo here passes empty column names. Every combo should be filled one consistent way, binding the id as its value and the name as its text, so that selecting a record by id works reliably.

In this file cboStock is filled twice with the same query over internal partners, once on load before the stocktest record is read and once after the partner dialog closes. Both times the query comes first and the value and display member arguments are empty strings. Whatever FillCombo does with empty members, probably falling back to the first columns, is implicit. Yet SetComboValue(cboStock, dlg.recID) and selecting the stored StockID both depend on the value member being the partner id.

Elsewhere the mix-ups are real. One caller passes text and id in reverse order, another passes a table name where the query belongs. So I am putting value member, display member and then the source first for every caller, not patching only this one. Here that means "id" and "description", which match the unqualified column names the query returns for p.id and p.description. Both call sites must stay identical. Every other caller, including the dataset-based ones, has to move to the new order too. A test should check that after filling, SelectedValue is a partner id and the text is its description, and that setting a recID selects that row.